The criteria-building code in this server file still uses the old spellings of the comparison operators, `CriterionOperator.NotEQ` and `CriterionOperator.IN`. The expression library's `CriterionOperator` enum now uses readable PascalCase names such as `NotEqual` and `In`. The rest of the codebase is moving to those names, and this file should use them too. The goal is for it to compile against the current enum and read the same way as the other query code. How ticket and resource filters behave must not change.

This file builds several `Criteria` objects for ticket and schedule queries. One criterion excludes tickets whose `BaseObject.SSObjectTypeID` is "AKUZ.SECONDARY_TICKET", and it uses `CriterionOperator.NotEQ`. Three others use `CriterionOperator.IN`. One restricts resources to a speciality code list, and it applies only when `ConvertTicketSpecialities` has at least one element. Two more restrict ticket types to the exam and teleconsultation IDs given as a `LexemList`. These names come from the old operator naming. The expression library is converging on descriptive names like `LessOrEqual`, `GreaterOrEqual`, `Greater`, `Like` and `In`, and I'm following that.

I'm only renaming. `NotEQ` becomes `NotEqual`, and each `IN` becomes `In`. I'm not changing the operands, the paths or the conditions around them. Each new name should mean exactly what the old one did. Elsewhere `MemberIn` is being folded into `In`, so I should probably check that `In` accepts both an array constant and a `LexemList`, since this file passes it each kind. `BETWEEN` also appears in the item date condition. I need to check whether the enum still has that member under that spelling or whether it needs its own rename. I shouldn't assume either way.

Other files use the same operators, so they need the same update or the build breaks wherever the old names were removed. There is a related move in other files from `ClassName`/`EntityName` to `_Entity` for entity names. This file uses the literal string "AKUZ.TICKET" in its `Query`, so that rename probably doesn't affect it. Compilation alone is a good check. Beyond that, a test should confirm that secondary tickets are still excluded, that the speciality filter still applies only to non-empty lists, and that the exam/teleconsultation membership filter returns the same rows as before.